Profile JSON is currently built with the converter's own set of JSON classes: the object, array, value and property types plus a separate formatting enum. We want to drop this in-house JSON code and build profiles with the Newtonsoft JSON library instead. That way there is one well-known JSON implementation to maintain.

`CreateProfile` must keep working exactly as it does now. The same option keys, the same wrapping of the profile name for non-simplified profiles, indented and single-line output, optional single quotes and invariant-culture writing should all be preserved. Existing profile files should still load.

Today `BuildProfileNodes` starts from an empty `JsonObject` and adds only the options that differ from their defaults: the password, `CheckPermissions` when it is false, and the extraction area when `ExtractionAreaRect` is not empty. Scalars are cast to `JsonValue` and the area goes into a `JsonArray`. `CreateProfile` then wraps these options under a top-level key holding an array with one object keyed by the profile name, unless `simplifiedProfile` is set. It writes the result through a `JsonTextWriter` and picks indentation from `JsonFormatting`. The goal is to move this onto the Newtonsoft types while keeping the output the same.

The mapping is mostly one-to-one. `JObject`, `JValue`, `JArray` and `JProperty` replace the in-house types, and Newtonsoft's `Formatting` enum replaces `JsonFormatting`. The writer keeps its culture and quote-char settings. Casting to `JValue` should work, because Newtonsoft provides conversions from strings and primitives through `JToken`. One case needs a look: `new JArray(ExtractionArea)`. I have to confirm Newtonsoft expands that collection into separate numeric elements rather than nesting it or storing it as a single value. Otherwise the serialized area would change shape. Key order should stay the same, since properties are still appended in the same order.

`BuildProfileNodes` is `internal virtual`, so every override must change its return type in step. The HTML extractor's override, which adds fields such as `extractColumnByColumn` and `outputPageWidth`, is one of them. Other converters probably override it too, and the code that reads profiles back may still use the in-house types; both still need checking. Tests should compare `CreateProfile` output before and after for a non-default extractor. They should cover both `indented` settings, `singleQuotes`, `simplifiedProfile`, a set extraction area, and a round-trip load of the generated profile.